The tenant API client's read and send helpers carry the opaque names `A2GetAsync` and `A2SendAsync`, and the UI test suites (forge, purchasing, salon, restaurant and others) call them everywhere. Nobody reading a test can tell from the name what the calls do. We want these helpers to have descriptive names that say they perform a GET or a send against the current tenant's API. Test intent should read clearly, and the names should match the `TenantApiClient` they live on.

Today the UI tests reach the backend directly through `TenantApiClient` to confirm what the screens did. They fetch `customers`, `email-scans` and `tasks` after the forge flows, and do the same for purchase orders, salon appointments and restaurant orders. Every one of these checks goes through `A2GetAsync` or `A2SendAsync`. The "A2" prefix says nothing, and it is unclear what it refers to. I am renaming the pair to `GetTenantAsync` and `SendTenantAsync`, so each call says it is a tenant-scoped read or write. I am keeping the generic shape, with the type argument, the relative resource path, and the HTTP method plus body for sends. The assertions themselves should not change.

I could add the new names as aliases and leave the old ones in place. I would rather do a clean rename of the methods on the client and update every caller. That keeps one name per operation and avoids a half-migrated state. The compiler will flag any call site I miss, so the test projects have to build cleanly across every suite, including the files I haven't opened yet. Calls that expect an `ApiRefusException`, such as the restaurant double-close returning 409, must keep the same error behavior. So the rename has to leave the body of the methods alone. No new test is needed; the existing suites passing unchanged is the check.